The notification background code has small bits of redundant syntax that add noise without changing behaviour. These include a null check that is already covered by a type pattern, and an interpolated string with nothing to interpolate. Tidy them so the code reads cleanly and analyzer warnings go away, with behaviour unchanged.

In ReceiveGalleryMessage the condition tests msg != null and then msg is int wallpaperCount. The type pattern already fails for null, so the explicit null check is dead weight. In UpdateNotifications the log call passes an interpolated string with no placeholders, so the $ prefix does nothing. Dropping both keeps the same control flow and the same log text. A null message is still ignored, and a boxed int still creates the newly-added-image count notification and shows it based on the Focus Assist state.

This is part of a wider cleanup in the notification background area. Alongside it I'm inlining single-use locals and replacing Convert.ToInt32 on enums with casts, so the change stays purely stylistic. Nothing outside these methods needs to change. A test could pin down that passing null or a non-int to ReceiveGalleryMessage triggers no notification, while an int still does.